The mail helpers fail silently and leak resources. When MAPI mail sending fails, the caller is never told and carries on as if the mail went out. SMTP sending never releases the client or the message, so attachment files can stay open. Failures should surface, and everything should be cleaned up.

Today the MAPI path calls MAPI.MAPISendMail and drops its return value. A nonzero result, whether the user cancelled, no mail client is set up, or some other MAPI fault, looks exactly like success to the caller. I'll capture the UInt32 result. On anything other than zero I'll throw an InvalidOperationException that includes the code. The existing finally block still runs, so whatever cleanup it does (unmanaged buffers, probably) still happens. Callers that expected silence may now see exceptions and probably need a look.

In the SMTP overload that builds its own MailMessage and client, c.Send(m) runs with no disposal at all. Attachments built from file paths keep their streams open, and the client holds its connection. Both objects are created and owned locally, so I'll wrap the send in try/finally and dispose both even when Send throws. The overload that takes a caller's MailMessage is a separate entry point that I'll review on its own terms.

Tests could check that the attachment file can be deleted after a failed send, and that a nonzero MAPI result raises an exception.